The register and login log calls in PlayerManager cast their third SendLog argument to byte, while the fourth argument, also a literal 1, is passed plainly. The two calls should pass the value the same way, without the out-of-place cast, so they read consistently and send the same log.

Today the ERegister call in role creation and the ELogin call after InitPlayersData succeeds both pass (byte)1 as the third argument to Control.netManager.SendLog. The fourth argument is the same literal 1 with no cast, and the other arguments are a LogType enum value, a plain literal 0 and String.Empty. The cast is the odd one out and suggests the parameter needs a narrowing step it probably does not need. I could add matching casts to the other arguments, but that spreads the noise. Dropping the cast on the third argument is simpler.

Before dropping it I still need to check SendLog's declaration in NetManager. If the parameter is byte, a constant 1 converts implicitly. If it is int or another wider type, the cast was redundant anyway. The risk is overloads: if one overload takes byte and another takes int, removing the cast could change which one is called. I need to confirm there is only one candidate. Nothing else should change. A test should confirm both calls still compile to the same overload and still send a value of 1 for the ERegister and ELogin logs.